The POS income analysis report fails when a product's sales in the period were all returned, so its net quantity totals zero. It should still list that product, with a quantity such as "0 x Units", and not fail on it.

Right now, for each product, the report computes avgCostPrice as subTotalCost divided by subTotalQty and then copies it into avgSellIncl. These are decimals, so when subTotalQty is zero the division throws DivideByZeroException; decimal division does not give infinity. Returns offset sales, so a product sold five units and returned five ends with a zero quantity subtotal. That case probably crashes the whole report instead of skipping or showing one row.

The smallest fix is to guard the division and treat the average cost as 0 when the quantity subtotal is zero. I could skip such products entirely, but the wanted outcome is that the row still appears. A zero average seems the honest value when no units remain. A test should set up a sale plus a full return for one product, run the report for that month, and check the quantity cell reads "0 x Units".